When a held Xbox services callback itself holds callbacks again, for example because it loads a level, the callbacks still queued behind it run anyway during the same resume. They should instead wait for that new hold to be resumed, so events don't fire mid-load.

Today ResumeCallbacks iterates heldCallbacks with a foreach, runs every entry, then clears the list and only then sets isHoldingCallbacks to false. If a callback such as onXboxUserSignedIn calls HoldCallbacks while being run, nothing stops the loop, so the later entries still fire. The final clear and flag reset then undo the new hold. Callbacks that should land after the level load instead run before it.

I'll clear the flag first, then pop entries from the front of the list one at a time. I stop as soon as a callback sets isHoldingCallbacks again, leaving the rest queued in order. Popping each entry before it runs means it can't run twice. It also avoids changing the list during a foreach, which would break if a re-hold queued new callbacks.

The test should hold, queue a sign-in and a sign-out, resume, and then send a Suspended PLM event. Only "signed in" should appear, because that callback holds again. A second resume should then deliver "sign-in needed" and "pause" in the order they were queued. The summary comment for ResumeCallbacks needs updating too.